Two bugs in the database upgrade and cable-linking code. First, the schema check finds no branchlabel column in WireNoText, but then adds that column to the wrong table, so WireNoText never gets it. Second, matching cables to wires builds a filter from coordinates formatted by the current culture. On systems with a comma decimal separator the filter breaks or matches wrongly, and cables with no coordinates produce a bad filter. Cables should link to wires correctly whatever the regional settings.

In the schema-upgrade block, the code checks the WireNoText column list for branchlabel. When the column is missing, it runs an ALTER TABLE against Project instead of WireNoText. The effect is that WireNoText stays without the column. The code right after it, which updates WireNoText, probably assumes the column exists. On a second run the Project ALTER may also fail because that column was already added there. The fix is to point the statement at WireNoText. Existing databases that already got a stray branchlabel in Project keep it. That is harmless, and I'm not cleaning it up here.

In the cable loop, dr["x"] and dr["y"] are turned into text with ToString() and dropped into a DataTable.Select expression. The DataTable expression parser expects invariant number syntax. On a culture with a comma decimal separator, a value like 10,5 either breaks the parse or is read as something else. I could switch the thread culture, but formatting each value with Convert.ToString and CultureInfo.InvariantCulture is local and explicit. A DBNull coordinate turns into an empty string and leaves a malformed expression, so I skip such cables with continue. Their cable_id stays null, the same as a cable that matches no wire. A test should run the matching under a comma-decimal culture with fractional coordinates, confirm the single-match case sets cable_id, and confirm that a cable with null x or y is left unlinked without an exception.